Several group boxes in the main PowerWave Manager form lay out badly: the current network settings box and the connect and control PowerWave range boxes. The Anybus and DeviceNet screens have the same problem. The table layout panels inside these boxes are stretched to fill their parent, so the boxes and their contents grow or shift unpredictably when the window resizes or the box auto-sizes. Each inner table should keep the position and size the designer gives it inside its group box, so the labels and text boxes stay aligned and readable.

Right now tableLayoutPanelCurrentSettings, tableLayoutPanelConnectPowerWave and tableLayoutPanelControlPowerWave each use DockStyle.Fill inside their group box. They also carry an explicit Location of (2, 15) and a Margin of 2. With Fill, WinForms ignores that Location and sizes the panel to the group box's display rectangle. The layout of the labels, lblGateway, lblMAC and the from/to text boxes then depends on whatever size the parent ends up with. When the parent auto-sizes or its container resizes, the fill and the parent's own sizing probably feed into each other, and the rows and columns spread out or collapse.

I'm switching these panels to DockStyle.None so the designer's Location and Size are what the form uses. I'm dropping docking and not reaching for Anchor. The same fix goes into the Anybus and DeviceNet designers so the screens behave alike. Those screens also need a few neighbouring tweaks: gbGroupInformation stops auto-sizing, and some row styles become percent or absolute. Another route would be to keep Fill and instead turn off AutoSize on every parent group box. That changes more controls than needed, and it still leaves the inner tables stretching their columns. Dropping the dock is the narrower fix.

The risk is that the stored Size values were never checked while Fill was hiding them. I still need to look at each panel's Size against its group box's client area. A panel that is too large would clip at the border, and one that is too small would truncate the MAC or gateway text. I should also check whether any of these panels needs an Anchor so it tracks width on resize, and whether code elsewhere sets Dock at runtime and would undo this. There is no automated test for designer layout. A manual check should resize the form and switch DPI scaling, and confirm every group box still shows all of its rows and columns fully.